The reflection handles for native biome rows (NativeTopRows, NativeDirtRows, NativeZoneIndex and the rest) and the helper types after them sit at the top level of the partial VoxelFrozenColumnInputs class. They belong to the nested type that uses them and should be scoped there.

Right now the nested type that checks installed vegetation closes straight after its call to RequireBeforeChunkPaint(_beforeChunk.Chunk). So the static readonly FieldInfo declarations, built through Field and NativeEntryField, land at the outer partial VoxelFrozenColumnInputs level, along with the small type that holds Tint, Enabled, Width, Cursor, Cache and MayReference. Because the class is partial, every other part of it shares those member names. That probably clashes with, or leaks into, other parts that the related files change. Renaming every field would also work, but the simpler fix is to move that early closing brace to the end of the file. That makes all of these declarations members of the nested type that reads them.

Nothing inside the code block needs to change. Only the scope moves, so the brace count at the end of the file grows by one to stay balanced. I still need to check for code outside the nested type that uses these names without qualification. That code now has to go through the nested type, or it stops compiling. What needs checking is that the project builds, and that the reflection lookups still resolve "allTopVoxels" and "biomeIndex" when the nested type is initialised.